The agent loading code is cluttered with casts that do nothing: every logging call wraps its already-built message string in a cast to object, and the check for an agent's parameters block casts a child element to the element type it already is. The same noise runs through neighbouring classes. It makes the code harder to read and review. Please remove these redundant casts so the code reads plainly, without changing any behaviour. Logged messages, error reporting and agent loading, including agents with no parameters block, must work exactly as before.

The loader logs as it works. It logs the key and type of each parameter in `generateParameters`, the config file path, each agent it registers under its upper-cased name, and the agent name, type lookup and class name in the agent-building method. On a load failure it calls `logger.fatal` with a message and the caught error. Every one of these calls builds a string by concatenation and then casts it to `object` before passing it in. In the agent-building method, `agentEl.getChild(PARAMETERS)` is cast to `Element` before being compared to null, even though `getChild` already returns an element.

None of these casts changes the result. A string converts to object implicitly, so `info` and `fatal` take the same argument whether or not it is cast. Casting an element to its own type before a null test is a no-op. The casts only add parentheses and make the messages harder to read. The neighbouring classes have the same pattern: `(System.Object) value is System.String` checks, `(System.String)` wrapped around `StringBuilder.toString()` results, typed nulls passed to `showInputDialog`, `Level.FATAL` cast to `Priority`, and a task cast to its base type. One file also has a long run of duplicated `using` lines. I am cleaning all of these together so the codebase reads consistently.

I am removing the casts rather than reworking the logging, for example by adding guards such as the `isEnabledFor` check used elsewhere, or by switching to formatted messages. Either of those would change when strings get built and what reaches the log. The goal here is purely readability, with identical behaviour.

The main risk is overload resolution. If the logger type has a string-typed overload of `info` or `fatal` next to the object-typed one, dropping the cast could bind a different method. I believe the logger exposes only the object-taking forms, plus the object-and-throwable form of `fatal`, but I still need to confirm that against the logger's members before relying on it. For the null check, a user-defined equality operator on the element type would have applied either way, because the static type stays the same. In the other files, removing the typed nulls in the `showInputDialog` call depends on the call still resolving to the same overload, so I need to compile and check that too. The `is` checks behave the same without the widening cast.

Several things must stay exactly as they are. The parameters branch still calls `generateParameters` when a parameters child exists and falls back to an empty `HashMap` otherwise. The fatal path still prints the stack trace and returns the loader. The message texts, including "Putted Agent: " and "Config File: ", stay character for character the same. Any log-scraping that depends on them keeps working.

For tests, this is a refactor, so the existing behaviour is what needs pinning down. Loading a configuration with agents that have a parameters block and agents that lack one should produce the same federation map and the same parameter values. The captured log output should match the current wording for the info messages and for the fatal message on a broken config file. A clean build with no new overload warnings is the other check that matters here.